The chart setup code for the battery cell voltage view is hard to read. Every colour is written as a deeply nested chain of casts, such as ((int)(((byte)(105)))), around each channel passed to Color.FromArgb. That makes the actual RGB and ARGB values hard to see when reviewing or tweaking the look of the voltagesNoBal and voltagesBal series. Please rewrite these colour assignments as plain numeric arguments. The rendered chart must look exactly the same, with the same colours, alpha values, border widths and stacking behaviour. The goal is readability only, with no visual or behavioural change.

Right now the initialisation code for chartBatVoltage sets up two series, "voltagesNoBal" and "voltagesBal". Each gets a BorderColor, a Color, an EmptyPointStyle.Color, and later a second Color assignment with an explicit alpha. The explanatory comment says that later assignment overrides the earlier one. Every one of these calls to System.Drawing.Color.FromArgb wraps each component in ((int)(((byte)(N)))). The values are all literal integers between 0 and 255, so the casts do nothing useful. They just hide numbers like 105, 138, 197 or 245, 127, 17 behind a wall of parentheses.

The need here is readability. Someone adjusting the bar colours, or checking why the balancing series shows orange, has to dig the numbers out of the casts. The comments in this block already explain intent, for example that DrawSideBySide=False with StackedColumn stacks the series, and that the later Color wins. The colour literals are the one part that still reads badly.

The fix is to pass the integers straight to Color.FromArgb. The three-argument overload takes red, green and blue and sets alpha to 255. The four-argument overload takes alpha first, then red, green and blue. So FromArgb(255, 0, 105, 191) and FromArgb(255, 245, 127, 17) keep their meaning: alpha 255 first, then the RGB triple. I need to keep the argument count of each call unchanged, because dropping the leading 255 would turn a four-argument call into a three-argument one with shifted channels. That would silently change the colour. Every value is a compile-time int constant within byte range, so going through byte and back to int gives the same value. FromArgb throws only for values outside 0–255, and none are.

I could have gone further. I could remove the dead first Color assignment on each series, or the BorderWidth = 2 that is later set to 0, or pull the shared colours into named fields. I'm not doing that. The existing comments deliberately document those overrides, and removing them mixes a behavioural-looking cleanup into a purely cosmetic one. Named fields would also be a new abstraction beyond what's asked. Keeping the same statements in the same order makes this trivially reviewable as a no-op.

The font constructor calls still end with ((byte)(0)) for the gdiCharSet argument. That parameter really is typed as byte, so the cast is meaningful there and I'll leave it alone. Any designer-regenerated code should be checked so the designer doesn't reintroduce the casts on its next save.

As for testing, a test should pin down that the final Color of "voltagesNoBal" is ARGB (255, 0, 105, 191), and the final Color of "voltagesBal" is (255, 245, 127, 17). It should also check that both BorderColor values are (105, 138, 197) with alpha 255, that EmptyPointStyle.Color is (255, 128, 128) with alpha 255, that BorderWidth ends at 0, and that ChartType is StackedColumn. Comparing ToArgb() values from a constructed control before and after the cleanup is the simplest check that nothing visual moved.